Templates compiled to C# do not produce the same text as the interpreter when they use #foreach. The indent option does not indent the body. A filter on the loop is ignored, so every item is emitted. A loop set to the last item emits nothing for that item. The end text is written even when the loop produced no items. These loops should behave exactly as they do when interpreted, so a compiled template and an interpreted template give identical output. Generated scripts must not depend on which engine ran the template.

Today the C# emitted for the foreach macro inlines the generation code for m_indent as plain statements. At run time that writes the indent text straight into the output. It then adds indent.Length to context.Format.Indent, which is the length of the generated C# source, not of the indent. The loop declares m_iterator, walks GetEnumerator(context), and applies the loop-type checks. The body and the location-saving code sit inline in the foreach. m_comparer never reaches the generated code. After the loop, m_end is written unconditionally.

There are several causes. For the indent I need the value the tokens produce, not code that writes them. GenerateScriptPartValueCSharp gives me an expression that renders the tokens into a fresh string writer and returns the string. That lets me add the indent text itself to Format.Indent, and the definition macro uses the same helper. For filtering, each enumerated item context must pass m_comparer's test before it is counted. For loop type 2, the loop appears to only remember _lastContext and skip, so the last item is never rendered once the loop finishes.

Rendering the last item after the loop means running the same body twice in the generated code: once per item inside the loop, and once for _lastContext afterwards. I could emit the body's generated code twice, but that doubles the output and any nested counters or labels in it. Instead I wrap the body, its position capture and the SaveLocation call in a System.Action<ScriptContext> lambda, _processItem, and call it from both places. The filter becomes a System.Func<ScriptContext, bool> lambda, _test, so the comparer expression binds to the item context. Both lambdas name their parameter context, which shadows the outer context. That probably needs a language version that allows this, so the compilation settings are worth a look.

There are edge cases. The filter check runs before _itemIndex is incremented, so skipped items neither count toward first or last nor trigger the delimiter. After the loop, everything sits under _itemIndex >= 0. _itemIndex probably starts at -1, which I should confirm. With that guard, an empty or fully filtered collection writes neither m_begin nor m_end. For loop type 2, the block writes m_begin and then processes _lastContext before m_end. Whether the indent is undone afterwards depends on the trailing code and needs checking. The sibling macros are moving the same way: the options macros now test each option at run time and guard their end text with a counter.

A test should compile real templates with Roslyn and compare their output against the interpreter. Templates should cover a foreach with begin, delimiter and indent, one with loop="first", and one over value(DataType). I'd also add loop="last", a filtered loop, and an empty collection. The empty case must show that begin and end are absent.